Installing a plugin that is already installed, such as a newer version, leaves the old entry in the installed list and the old jar in the plugins folder. The server may then load two copies. Installing should replace the existing version cleanly, without losing a jar the download has just written.

Today the install action downloads the new jar to plugin.PluginFilename and calls plugins.AddInstalledPlugin(plugin). It never checks InstalledPlugins for an entry with the same id. A reinstall or upgrade therefore adds a second entry, and the earlier version's jar stays on disk. I look up the existing entry by id after the download succeeds, so a failed download leaves the current install untouched. If that entry's file name differs from the new one, I call plugins.RemovePlugin(id) to delete the old jar. If the names match, the download has already overwritten that file, and deleting it would delete the new jar. That is why I don't just call RemovePlugin unconditionally. In both cases I then drop the stale entry from InstalledPlugins before adding the new one.

RemovePlugin probably removes the entry itself as well. Removing it again should be harmless, and so should Remove(null) when nothing was installed, but I still need to confirm what RemovePlugin does. A test should install version 4, then version 5, and check that exactly one entry for the id is left and that only the new jar remains. Reinstalling the same version should keep its jar.